In the ladder editor, a rung that is drawn cut off at the bottom of the screen cannot be picked by clicking it. A click on one of its visible rows does nothing. Clicking any row the rung shows should select it, and a click below the display should still select nothing.

FindRungAtRow walks the visible rungs from the top rung through the bottom rung. It skips the begin marker and stops at the end marker. It treats a non-comment rung as covering row through row + rowcnt - 1, and it breaks once it has checked the bottom rung. The screen still draws the rung after the bottom rung, partly cut off down to the last display row. A click on those rows therefore falls through the loop and finds nothing. At the bottom-rung break I step to the next rung and return it if it is not end_Rung and the row is at most getNumDisplayRows(). I do not bound it by the rung's own rowcnt, because the display edge is what cuts it. I also update the summary comment to say so.

The test appends rungs and redraws until one runs past the number of display rows. It first selects a known rung. It then clicks at rows + 1 and checks that the selection is unchanged, so a row below the display does not reach the cut-off rung. Last, it clicks the cut rung's first row and checks that this rung becomes current.